Starting a data viewer from its plugin can pop up an unexpected error dialog, for example from layout setup before a window is sized. The plugin tests only check that the viewer process starts with the right arguments, so a dialog slips through unnoticed. The general and logging viewer tests should also fail if any dialog appears. The plugin-definition count check should expect twelve definitions, not thirteen.

The launch tests call `RunViewer` on `PViewerGeneral` and `PViewerLogging` and then only compare the marker lines: the exe, "ipcsrv_dataviewer", the header path and `mOpt.Lang`. If the plugin or the viewer shows a message box along the way, the test still passes, or it hangs. The battery viewer is a good example of how this happens. It sets `SplitterDistance` in the object initializer while the `SplitContainer` still has its default size, before it is docked into its parent. That probably breaks the min-size limits and surfaces as an error. In that viewer I am moving both distances to after `Controls.Add(main)`, with `main` at 420 and `right` at 520.

For the tests, I want to wrap each `RunViewer` call in the fixture's `Dialogs(...)` capture and assert the result is empty. I prefer this to checking only the exit state, because it names the exact failure: a dialog appeared. I still need to confirm that `Dialogs` catches the kinds of boxes the plugin code raises. The marker assertion stays as it is, so the argument contract is still pinned. Separately, the composition test counts the `IPDefine` exports across the loaded plugin assemblies. That count now drops from 13 to 12, probably because one plugin no longer exports a definition. I should check which one before I change the expected value. The resource-ID loop over each definition stays the same.